After a barcode transfer batch is downloaded, the update step that 014 asks for by name, MAJTRABAR, cannot run, because no treatment by that name is registered. Downloaded batches therefore never turn into their transfers. Running MAJTRABAR with a batch number, on/off, and optionally "reliquat" should create the transfer.

The plugin list registers update treatments by name next to the cron tasks. MAJINVBAR is there with MAJInvBar under CSTRights.ADMIN, but no entry exists for transfer batches. A command line call such as "--maj MAJTRABAR <lot> off" therefore finds nothing to run. The new MAJTraBar class, derived from MAJGeneric, handles the argument parsing. It reads the batch number and a "reliquat" flag, then calls MetierMvt.MiseTransfertBarre. What remains is to register it under the exact name 014 sends. I add a PluginMAJTraitment("MAJTRABAR", typeof(MAJTraBar), CSTRights.ADMIN) entry directly after MAJINVBAR, following that pattern rather than adding a separate dispatch path.

One thing still needs a look. The class itself asks for RightGestnUtili in NeedRights, while the registration uses ADMIN, as MAJINVBAR does. The test should check three things. A downloaded batch run through MAJTRABAR writes the movement quantity between the two stores and sets enttrabar.maj. An unknown treatment name such as MAJXXXBAR exits with a non-zero code. An unknown task name also exits with a non-zero code.